The new-label form has several things that silently do nothing. The character check on the label name box never runs, so characters such as a backslash can get into a saved label name. Dragging a selection rectangle on Panel1 starts, but the rectangle is never drawn and the drag never finishes, so labels cannot be picked that way. The paths built for the temporary MyTmp images only use Windows separators, which breaks loading when the program runs elsewhere, such as under the new UI test harness. All three need to work so the form behaves as intended and can be tested.

Today `frmNuovaEtichetta` builds every temporary image path as `Application.StartupPath & "\MyTmp\" & ...`. That covers the base image `Pippo.png` loaded into `PictureBox1` and the per-label `i & ".png"` files assigned to both `AnteprimaEtichetta(i)` and `SoloSfondo(i)`. `ImageLocation` accepts a path or URI string. A forward slash is accepted as a separator on Windows and also works on other platforms, while a backslash only works on Windows. I am switching these assignments to "/MyTmp/". The same change is being made in `Generale` (`ImgResize` saves and `PictureBox2` locations) and in `frmCaricaEtichetta`, so writers and readers of these files agree on the path. The `Kill(... "\MyTmp\" ... ".pnz")` call in `Generale` still builds its path with backslashes, and that line needs a look of its own.

The second problem is wiring. `txtNomeEtichetta_KeyPress` has the right signature but no `Handles txtNomeEtichetta.KeyPress`, so the filter that starts by comparing `KeyAscii` with `Asc("\")` is never called. I am adding the `Handles` clause rather than an `AddHandler` in the constructor, because the rest of the form uses `Handles`. The matching form-level handlers in `frmCaricaEtichetta` get the same fix. Before adding it, I need to confirm nothing already attaches this handler elsewhere, or each key would be processed twice.

Third, the form already has a mouse-down routine that sets `isDrag` and `startPoint` through `PointToScreen`, but nothing continues the drag. I am adding `Panel1_MouseMove` and `Panel1_MouseUp`. While `isDrag` is set, MouseMove turns the event point into screen coordinates from `sender` and calls `DisegnaSelezione` with `theRectangle`, `startPoint`, the new `endpoint` and `Me.BackColor`. MouseUp clears `isDrag`, calls `SelezionaRettangolo` to apply the selection, and resets `theRectangle` to `Rectangle.Empty`. The cursor goes back to `Cursors.Default` even when no drag was active, so a stray button release cannot leave it changed. `frmCaricaEtichetta` wires `Panel1.MouseMove` with `AddHandler`. Here I use `Handles`, and I still have to check that this form has no similar `AddHandler` that would run the handler twice.

An edge case is a mouse-up with no prior mouse-down on the panel. In that case the guard skips the selection entirely and only the cursor is reset. Using `sender` in MouseMove keeps the coordinates right if the move event comes from Panel1 itself.

For tests, the new harness runs every form on a single STA thread and sets the current directory to the startup path. A test should check that after loading an image into the selected labels, each `ImageLocation` points to a file under MyTmp that exists and that `Image` is populated. It should check that a backslash typed into `txtNomeEtichetta` is handled by the filter. It should also check that a mouse-down, move, up sequence on Panel1 leaves `isDrag` false, `theRectangle` empty and the cursor at the default.